The shared number-formatting and random-pick helpers are in a utility class called GarbeRix. Nothing about that name says what the class is for. One of its methods, GetRandPersonalityType, also hides what it does, which is pick an index from a weighted probability table. Every panel and game object that formats money or stats, or rolls loot, calls through these names. The helpers should get clear, descriptive names so callers read plainly and new code uses them correctly. What the helpers do must stay exactly the same.

In this panel's refresh code, every displayed value except the current money rate and the next-level text goes through GarbeRix. The attack value, the upgrade price for the 1, 5 and 25 level steps, and the attack and money-rate gains all use GarbeRix.formatNumber or GarbeRix.format2dec. The helpers themselves are fine. The problem is that the class name says nothing about its purpose. The same is true across the project: UpSpawnPanel, UpMechPanel, Target, Mech8, ShopPanel and Item all call it. In ShopPanel and Item the weighted draw is called GetRandPersonalityType, which misleads readers about what the method does.

I'm renaming the class to MyUtils, which fits the existing MyDef and MyData naming, and renaming GetRandPersonalityType to GetRandWeightedIndex. I'll keep formatNumber, format2dec and formatMoney as they are, because those names already describe what they do. I could add a forwarding alias under the old name, but that would leave two names for one thing. A straight rename lets the compiler flag any call site I miss. In this file that means only the calling class changes. The arguments, the rounding and the cur_price assignments stay the same.

Every caller has to change together, including the files not listed here, and the helper class itself needs its own rename. I still need to check for string-based references such as reflection or SendMessage, which the compiler would not catch. For testing, the formatted strings should be identical before and after for the same inputs, for example a "+2.5%" rate gain. The weighted picker should return the same index distribution for the same probability table.